The date textbox's month stepping no longer builds against the shared calendar library. The library spells its month member of the date-part enum `Mounth`, and this file still asks for `Month`. Both the month step key and month stepping from the keyboard need to step the month again.

This file calls `Calendar.AddToShamsiDate` with `EnPartDate.Month` in two places. One is the month step key handler (`AddMonthWithStepKey`). The other is the positional branch that steps the month by `step`. The sibling controls are moving from `CLSCalendar.ENPartDate` to `PacketParser.Calendar` and `PacketParser.Entities.EnPartDate`. There the month value is spelled `Mounth`, so `EnPartDate.Month` no longer resolves and this file stops compiling.

I could rename the enum member to the correct spelling. But that enum lives in the shared library, and other code that uses it would probably break. Matching the existing name is the smaller, contained fix. The odd spelling is ugly but harmless. Day and year already match and stay as they are. Nothing else in this file should need touching, though the remaining unseen files still need a look for stray `Month` references. A test should check that the month step key and month stepping change only the month part of a Shamsi date, leaving the day and year alone.